Fetching a calendar item without passing any get-parameters crashes with a null reference, because building the appointment on demand reads the mode from those parameters. Calls without parameters should work and fall back to split mode, so that callers can retrieve appointments without setting up options.

When the unique id is found in the zip entry's id list, the code creates a new AppointmentItem and calls CreateCalendarOnDemand, passing p_objGetParams.EnumMode directly. The filter check a few lines later already guards with p_objGetParams != null, so null parameters are clearly meant to be allowed. The mode lookup is the only place that dereferences the parameters without a guard. I'll use a conditional that falls back to Mode.SPLIT when the parameters are null. I won't throw, and I won't build a default params object, because the filter path already treats null as "no options". SPLIT is probably the intended default mode, though I should confirm that.

The same unguarded dereference sits in another file's on-demand appointment path, and that needs the same fallback, written there with the fully qualified TORTEZA.MailExaminerCommon.Mode.SPLIT. Other callers of CreateCalendarOnDemand still need a look. A test should fetch an appointment with null params and check that it is returned, built in split mode, and that the filter is skipped.